The file-inspection routine is hard to read because several local variables have cryptic or misleading names. The sequence loop variable is `fls` and a later file loop uses the near-identical `flss`. The unique-invoice flag is called `flagIN1` even in the PURCHASE and ADJUSTMENT branches, which check "DN" and "OT". The receive-folder count is misspelled `countRecive`, next to a `dii` that sits beside `di`. Please give these locals descriptive, correctly spelled names so maintainers can follow the flow. The routine's behaviour, its log and alert text, and its file handling must not change.

The routine walks the distributor's file sequence when FILENAMING is "2". For each file type it validates and builds a CSV, then checks invoice uniqueness. SALE calls validateForUniqueInvoice with "IN", PURCHASE with "DN" and ADJUSTMENT with "OT". A file counts as perfect only when both checks pass. Later, when not run from the portal, it moves matching distributor files to WHOLEFILEFOLDERPATH once countperfectfile1 equals TOTALFILES. If the alert system is on, it counts the .txt files in ReceivePath and records that count in the monitoring database.

Nothing here is broken at runtime. The problem is the names. `fls` and `flss` differ by one letter but hold different things: one is a string entry of strArrFileSequenceDist, the other is a FileSystemInfo from di.GetFileSystemInfos. `flagIN1` reads as if it belongs to the IN type and a first pass, yet all three branches use it for their own invoice type. `dii` only differs from `di` by a trailing letter, and `countRecive` is a typo. Each of these makes a reader stop and check what the variable really holds.

I'll rename each local to say what it is. The sequence loop variable becomes `sequenceEntry` and the file loop variable becomes `fiDistFile`, in the same style as the existing `fiFWHC`. The uniqueness flag becomes `flagUniqueInvoice`, and `dii`/`countRecive` become `diReceive`/`countReceive`. I considered giving the flag a per-branch name that includes the type. I'm keeping one shared name instead, because the three branches are parallel, and the type string passed to validateForUniqueInvoice already shows which check runs. It also keeps the three blocks easy to compare. I'm leaving the separate declare-false-then-assign pattern as it is, so this stays a pure rename.

The risk in a rename is name clashes. C# rejects a local that reuses a name from an enclosing scope. `flagUniqueInvoice` is declared three times, so the three branches must be sibling blocks, as they already are for `flagIN1`. I also need to confirm that none of the new names is already declared in an enclosing scope of the routine. For the sequence loop, every use of `fls` in the body must follow the new name. It probably has none beyond the header, but the build will tell me. In the file-moving loop, all four uses of the name in the File.Copy, File.Delete and list.Remove paths have to change together. If one is missed, the copy and delete paths would disagree and the compile would fail.

Strings must not change. The "No. of files in Receive " message, the "Perfect SALE/PURCHASE/ADJUSTMENT file" log lines and the ProjectForAlert lookup stay exactly as they are. Only the variable whose value is concatenated into the message changes. The comments stay unchanged, since none of them refer to the old names. Because these are all locals, no callers or other files are affected.

For verification, a clean compile is the first check. Beyond that, a run over the same input folder should give the same result as before. The same files should count as perfect or not, and the same files should move to WHOLEFILEFOLDERPATH and be removed from `list` when the count matches TOTALFILES. The receive-folder count and message written to the monitoring database should also be identical. That would confirm the rename changed nothing but readability.